The MongoDB provider misbehaves in two ways. When callers ask for specific columns, the query still returns whole documents, because the requested fields never reach the find options. Updates, inserts and deletes are started and not waited on, so the methods return before the work is done. Failures never reach the surrounding error handling, and a read right after a write may not see it. Reads should return only the requested columns. Writes should be finished, with errors raised, before the call returns. Saving an empty list of objects should simply do nothing.

In both find paths, the code builds a ProjectionDefinitionBuilder<T>, calls Include for each name in Columns and throws the result away, because Include returns a new definition rather than changing the builder. It then assigns projection.As<T>() to findoptions.Projection, which describes no field selection at all. So Columns has no effect, and every field comes back. Chaining the Include results would work, but the column names are plain strings. Building a BsonDocument with each name set to 1 and wrapping it in a BsonDocumentProjectionDefinition<T, T> is direct, keeps T as the result type, and reads the same in both places.

The write methods call UpdateManyAsync, InsertManyAsync and DeleteManyAsync and drop the returned tasks. The methods return while the operation may still be in flight. Any server error ends up on an unobserved task, so the catch around the update never sees it, and the update's result document is built as if the write succeeded. These methods are synchronous and return void or a document. The plain way to fix them is to call the synchronous UpdateMany, InsertMany and DeleteMany, rather than pushing async through signatures whose callers I would then all have to change.

Once inserts actually run, an empty batch matters. The driver probably rejects InsertMany with no documents, which a fire-and-forget call quietly hid. In SaveObjectsToCollection, an empty obj list is a plausible input, so I return early when the batch is empty. Callers should see that as a no-op, not an exception.

Tests should check that a find with Columns returns documents holding only those fields plus _id, which MongoDB includes by default. They should also check that an update, insert or delete is visible to a read made straight after the call returns, that a failing write surfaces through the existing error handling, and that saving an empty object list leaves the collection unchanged without throwing.